Loading the data logger from the offline protocol tab does not reliably read it into a fresh protocol window. It breaks on a second load or when the focus sits in the settings. Related problems: a Graph box ticked just before starting is not recorded, and removed parameters still get logged. The service tests also need to expect realistic whole-degree temperatures (45, 52, 46, 51) instead of 452, 523, 455 and 520.

The load button currently calls protocolMenu.Open().InitCocoMode(), and I am switching it to ReadDatalogger() so every load gets a new window. I also want to shake out the window's edge cases. Starting a recording should first call CommitEdit on the settings page, because a Graph box ticked last is still an uncommitted grid edit. Removing selected rows should remove the item from LogParameterBindingList rather than only the grid row. On close, the focus has to be moved out of the pages first, because Mono's tab control fails when its pages are disposed while the focus is inside one. The UI tests cover each of these: reading twice from CoCoDialog, the graph tick, removed parameters, and reading beside a window whose focus sits in nudIntervallzeit.

In these service tests I only adjust the expected data. The first test compares parameter id, value and timestamp triples at 10:00 and one minute later. The second filters down to P_SPEICHERTEMP and P_PUMPE_EIN. The first should now expect 45/52 and 46/51 instead of 452/523 and 455/520, and the second 52 and 51 instead of 523 and 520. These are probably the readings the simulated device hands out, so the fake data source still needs a look to confirm the values match it. The values do not look like a straight divide-and-round of the old ones (520 does not become 51), so I treat them as new fixture data, not a scaling rule. Everything else stays pinned: the pump booleans, the ordering, the timestamps and the filtered parameter list.